Opening a reward list with more than three items breaks the reward display. No layout is chosen for that count, so the display loop fails. Four or more rewards should still show in the three-slot layout, and every reward should still be saved to the bag.

The switch on list.m_DataList.Count only sets m_RunTimePos for counts 1, 2 and 3. The existing comment already admits that any other count leaves it null. The later loop runs to m_RunTimePos.Count, so with four or more rewards it fails before anything is shown. That loop is also where RealBagUtil.SaveItem is called when hasAddToBag is false, so the extra items would never reach the bag either. Adding more slot layouts would need new positions and prefab work. The simpler fix is to fall back to m_Pos3 for counts above three.

The loop then has to run over list.m_DataList.Count, not over the positions. That way SaveItem runs for every entry, and once index reaches m_RunTimePos.Count the loop skips the display part. A count of zero still leaves m_RunTimePos null, as it does today. Tests should pin down that four rewards save all four, show three, and do not throw.